The configured timeout on outgoing web requests has no effect, because the request is sent asynchronously and HttpWebRequest only enforces Timeout on synchronous calls. A server that never answers can leave the call hanging indefinitely. The timeout should actually end such requests so they are recorded as failures. Responses, both successful and error ones, should also be released once they have been handled.

Right now oRequest.Timeout is set from iTimeout (seconds turned into milliseconds), but the response is fetched with GetResponseAsync. The property applies only to synchronous calls, so the value does nothing. My plan is to create a System.Threading.Timer as soon as the request is configured. It fires once after oRequest.Timeout and calls oRequest.Abort(), with period Timeout.Infinite so it never repeats. When a response comes back, I dispose the timer so it cannot abort a request that has already finished. Abort makes the pending await throw a WebException that has no Response. The existing catch then fails on its cast or access, and the inner catch records "unknown", which is how the comment already describes timeouts. I could write something like Task.WhenAny with a delay, but that leaves the request running. Abort actually ends it.

If the response stream is not closed, the connection is never freed. So the successful WebResponse gets a using declaration, and so does the HttpWebResponse taken from the exception. If that response is null, using simply skips disposal, and the null access still reaches the inner catch. One gap remains: if writing the body or GetResponseAsync throws, the timer is not disposed. It just fires later and aborts a request that is already dead, which should be harmless, but I still need to check that. A test should point at a server that never replies, with a short iTimeout, and confirm the call finishes with the "unknown" error shortly after that timeout.